The Dapster host class in the CSharpDapsters namespace carries a lot of small clutter that makes it harder to read and review. Boolean checks wrap an already-boolean result in a redundant ternary. Several methods store a value in a local only to return it on the next line. A string is declared as null and then immediately reassigned. The named-pipe binding is typed as a base class and cast back to the concrete type on every property set. I want this tidied so the code says what it means directly, with behaviour left exactly as it is today.

This is a readability pass over one class, and nothing a caller observes should change. Several patterns repeat across the file, so I go through them by kind rather than method by method. The add-on check ends with File.Exists(...) ? true : false. File.Exists already returns a bool, so the ternary adds nothing, and returning the call directly gives the same value.

IsRelevant, IsUseInVerify, IsUseInTrigger and IsSkipLinksInSite all end the same way. Each assigns (InvokeMember(...) as bool?) ?? false to a local res and then returns res. The InvokeMember helper does something similar: it stores the reflective InvokeMember result in a local and returns it inside the try. Returning the expression directly keeps evaluation order and exception behaviour identical. In the helper, the return stays inside the try, so the catch (Exception) still covers the reflective call. I need to keep that placement and not lift the return out of the try block.

In the thread procedure, Result is declared as null and then set to string.Empty on the next statement before anything reads it. I collapse that into a single declaration initialised to string.Empty. It is passed by ref into LaunchExternalProcess, so it has to remain a definitely-assigned local, which it still is.

The named-pipe host setup declares binding as System.ServiceModel.Channels.Binding and then casts it to NetNamedPipeBinding three times, for MaxBufferSize, MaxReceivedMessageSize and ReaderQuotas. I could use var instead. I prefer declaring it explicitly as NetNamedPipeBinding, which matches how Quotas is declared with an explicit type nearby and makes the concrete type obvious. AddServiceEndpoint accepts a Binding, and NetNamedPipeBinding derives from it, so that call compiles unchanged. The security mode, endpoint address and the MaxSize value of 0x10000 * 0x10 all stay as they are.

The edge cases are all in the boolean helpers. If InvokeMember returns null, because the method is missing, the call threw, or the value is not a bool, the as bool? yields null and ?? false still produces false. That is the same outcome as before. The other cleanups do not add or remove any branches. I do not expect other files to need changes, because no signature or public member changes. The using directive that brings System.ServiceModel into scope is evidently already present, since NetNamedPipeBinding was referenced unqualified before.

Since the goal is no behaviour change, tests should pin existing behaviour rather than anything new. For the Is* methods, a dapster object that returns true, one that returns false, and one where the member is missing should give true, false and false. The add-on check should return true when Microsoft.mshtml.dll is present in the add-on folder and false when it is absent. For the pipe host, a smoke test that opens the service and sends a message near the configured size would confirm the buffer and quota settings still apply now that the casts are gone.